The tests for the outline page leave two behaviours unchecked. When the sheet index reorders pages, nothing confirms that existing bookmarks follow their pages to the new positions. After a print preview, nothing confirms that the open document can still reach every sheet; a preview or print copy must not limit navigation to some pages. I want the tests to fail if either of these breaks. I also want the "newer document" fixture cut down to just the sheets the match check needs, so the expected matches are easier to read.

In the sheet index test, the detected rows match as [[0], [2], [1]]. Applying with reorder moves the sheet at index 2, "GROUND FLOOR PLAN" (A-101), to index 1. The test then checks labels and titles, but it never creates a bookmark, so it says nothing about whether the outline survives a reorder. I plan to install one outline entry through window.allelin.setOutline, titled "Plan", pointing at page 2 with no children, and to do this before apply runs. After apply, I read the tree back with window.allelin.outlineTree, parse it with OutlineTree.Parse, and assert that the single row now points at page 1. One entry keeps the test small and the expected page clear. If the outline code treats pages as one-based instead of zero-based, this expectation would be wrong, so I still need to confirm that setOutline uses the same indexing as Page.

The "newer document" fixture has three sheets, and one of them is an extra "A-999 NEW" that matches nothing. The match assertion only cares about A-201 and A-101. Removing the extra sheet makes A-101 the newer file's index 1, so the expected tuple changes from (2, 1, "A-101") to (1, 1, "A-101"). The SlipPlan.For call still passes 3 as the current document's page count, and that count should stay as it is, because the open document has not changed. I expect the result kind to stay Matched. An unmatched extra sheet may be worth testing again later, but it does not belong in this assertion.

In the print test, I add a check right after the preview assertion. It calls goTo(2) and then reads state.pageIndex, expecting 2. This shows that opening the print copy beside the document does not limit which sheets the viewer can show. I make the call inside the same CallAsync so the navigation and the read happen together.

This work touches only this test file. If any assertion fails, that points to a real gap in the behaviour I am pinning down, not to something I should weaken in the test.